Business classes across the modules describe their columns and load their lookup tables through the field and table managers. They use several different method names for the same operations. One class calls one field-description method, another calls a differently named one, and lookup loading is split across names that say nothing about what separates them. This detail class for rotation records is one of the inconsistent callers. Every caller should use one consistent, descriptive vocabulary for these calls, so the code reads uniformly and is easier to maintain. The fields registered and the lookup tables loaded must not change.

The class currently rebuilds FieldCollection on every call. It creates a fresh list, then registers each column of base.TableName through base.GARRERIAMain.FieldManager.GetField, giving a column name, a DbType and a key flag. Only PR_KEY and FR_KEY pass true, and everything else passes false. LoadOtherDm guards each lookup with DataSet.Tables.IndexOf(...) < 0. For each missing table it calls TableManager.LoadTableDm with the target table name, a dm query name such as "Asm_Rotation_Detail_Amv_Rt_Only_Dm", and the module name "Asm_Rotation_Detail". That covers AMV_RT_ONLY, ITEM_TYPE_ID, ASSET_TYPE_ID, AM_INV_LOC_DM and ROTATION_LOCATION_ID.

Nothing here misbehaves. The problem is naming. Elsewhere the same field registration goes through CreateFieldInfo. Lookup loading is spread across LoadTable overloads that differ only in argument shape: one takes a column list plus a filter, another takes only a filter. This class uses yet another name, LoadTableDm. A reader can't tell from the call site which kind of load is happening. I'm settling the whole codebase on one set of names. Field registration becomes FieldManager.GetFieldInfo. Loads that name columns or go through a dm query become LoadLocalizedTable. Filter-only loads become LoadTableByFilter. In this file that means every GetField becomes GetFieldInfo and every LoadTableDm becomes LoadLocalizedTable, with argument lists left exactly as they are.

The code offers another option: leave this file on its existing names and add the new ones alongside, since the old calls work. I'd rather move every caller over. Mixed naming is exactly what makes these classes hard to read, and a half-migrated codebase keeps the confusion alive. Whether the old manager methods are removed or kept as thin forwards still needs a look in the manager classes. Either way, this file should end up using only the new names. LoadLocalizedTable needs an overload taking (DataSet, table name, dm name, module name) alongside the (DataSet, table, columns, filter) form other callers use. I have to confirm those two signatures can't be confused, since both could be four-argument calls with string arguments in the same positions.

The edge cases are about keeping behaviour identical. Every column must keep its DbType, including the Decimal on D_ITEM_QUANTITY and the Date on CREATED_DATE and LAST_UPD_DATE. The true/false key flags must stay exactly where they are. The list must still be recreated rather than appended to, so repeated calls don't duplicate fields. In LoadOtherDm the IndexOf guards stay, so a DataSet shared with a caller isn't loaded twice. The dm and module strings must pass through unchanged, because they likely key the queries the manager runs.

The same rename has to happen in every class that uses the old names. That includes the hotel booking class that uses CreateFieldInfo and the asset classes whose LoadTable calls split between LoadLocalizedTable and LoadTableByFilter depending on whether a column list is passed. Their RefreshDm methods need the same treatment. The manager classes themselves need GetFieldInfo, LoadLocalizedTable and LoadTableByFilter in place. I'll search the project for remaining GetField, CreateFieldInfo, LoadTable and LoadTableDm calls so nothing is left on the old vocabulary.

A test should pin down that after LoadFields the FieldCollection holds the same columns in the same order. Each should have the same DbType, with the key flag true only for PR_KEY and FR_KEY. Calling LoadFields twice should leave a collection of the same size. For LoadOtherDm, a test should check that all five lookup tables appear in the DataSet under their expected names. It should also check that a table already present beforehand is not reloaded or replaced.